Classes that implement ThrowingFunction forward apply, applyOrRethrowAs and applyOrDefault through static helpers named ily, ilz and ima. These names say nothing and are hard to follow. The forwarding should go directly to the interface's named default-method implementations, and the unclear helpers should be dropped.

In this class, apply, applyOrRethrowAs and applyOrDefault each call a static method on ThrowingFunction: ily, ilz or ima. Those helpers do nothing except pass their arguments straight on to __DefaultMethods.apply, applyOrRethrowAs and applyOrDefault. The extra hop adds nothing, and the short names hide which default each one stands for. I want each method to call the matching __DefaultMethods member directly, with the same arguments in the same order. Behaviour should stay identical. I could keep the helpers and only rename them, but then every implementer still goes through a pointless forwarder. Calling __DefaultMethods directly makes it obvious which default each method uses.

The same pattern probably exists elsewhere. There are the imb/imc/imd calls for ThrowingSupplier, ime/imf for ThrowingRunnable, iky/ikz for ThrowingConsumer, and gyt for PdfPage.normalizePageSize. All of those call sites need to move in the same step. After that I can remove ily, ilz and ima from ThrowingFunction without breaking callers, though I still need to check the whole project for any remaining references. A test should confirm that each of the three methods behaves as before: a successful result, an exception mapped through the mapper, and the fallback from the default supplier.